The enums that map our values to carrier and insurer codes (UPS Inco terms, i-parcel service levels, InsureShip claim types and response codes, and others) carry the wire value in an attribute whose name only says "enum value". That name is vague next to the `Description` attribute on the same members, and readers can't easily tell which string is sent to an external API and which is shown to users. We want the attribute on every such enum to clearly mark the value as the API code, with every code left exactly as it is today.

Each member of the UPS Inco terms enum carries two attributes. `Description` holds human text such as "Cost and Freight" or "Delivered Ex Quay". `EnumValue` holds the three-letter code UPS expects, such as "CFR", "DAF", "DDP" or "FOB", or an empty string for `NotSpecified`. The other enums in this group follow the same pattern: numeric strings for yes/no flags and InsureShip HTTP-style codes like "204" and "412", i-parcel service codes like "112", and snake_case endorsement strings. The problem is only the name. "EnumValue" says nothing about where the string goes, and it reads close to the member's own numeric value, such as `CostAndFreight = 1`. I am renaming it to `ApiValue` so the purpose is visible wherever a member is declared.

I considered other routes. Keeping `EnumValue` and adding `ApiValue` as an alias or subclass would leave two spellings for one idea, and the lookup code would need to handle both. Moving the codes into a switch or dictionary per carrier would split each code away from the member it belongs to. A plain rename keeps the mapping where it is and costs a single mechanical edit per member. So in this file I replace the attribute on all fourteen Inco terms members and leave everything else alone. The codes stay character for character, the `Description` text stays, and the integer values 0 through 13 stay, so anything persisted as an integer or compared by member is unaffected.

The same edit goes into the other enums that share the attribute: UPS yes/no and package-type style flags, the UPS endorsement enum, the i-parcel service enum, and the InsureShip claim type, insured-via-API status and response code enums. The attribute class itself probably has to be renamed along with its usages. Any reflection helper that reads it by type, most likely a method that turns a member into its code or parses a code back into a member, also needs a look, because a lookup that still targets the old type would silently return nothing. I will search the solution for remaining references before I consider the change done.

A few edge cases need care. `NotSpecified` maps to an empty string, and the helper has to keep returning "" rather than treating a missing attribute and an empty value the same way. Some members list `Description` before the code attribute and some after. Order does not matter for attribute lookup, so I leave it as is rather than churning lines. In the package-type style enum, `NotApplicable = 0` maps to "3", so the integer and the code must never be confused. The rename does not affect that, but a careless helper change could.

A test should fix the mapping for every member of this enum: `CostAndFreight` gives "CFR", `DeliverDutyUnpaid` gives "DDU", `FreeOnBoard` gives "FOB", `NotSpecified` gives "". It should also check the reverse parse where one exists. Similar spot checks on the InsureShip response codes ("204" to `Success`, "200" to `Ok`) and the i-parcel codes would catch a helper that no longer finds the renamed attribute.